Shapes saved with plain LF line ends don't come back. When a multi-shape actor's ShapesData text is loaded or copied, entries spanning lines lose their shapes. Both shape actors should read LF and CRLF text alike, so saved scenes and copies keep every shape.

The ShapesData setter turns CR into a space, trims, then deletes every LF before splitting on single spaces. With CRLF text that works, because the CR already left a space. With LF-only text, which the saved text contains, the tokens on either side of a line end get glued into one. The type name then no longer sits at index 1, or the entry has too few tokens, and the shape is skipped silently. NetMultiShapeActor has the same Trim/Replace/Split parsing and the same bug, so it needs the matching fix.

I'll turn each line end into exactly one space. Simply mapping LF to a space would make CRLF produce two spaces. Split(' ') would then yield an empty token and shift the fields. So I first fold " \n" into "\n", then map '\n' to ' '. A test should save LF text, reload it, and check that the shape counts match and a copy gives the same ShapesData.